In the SctWindow column code, two cell-generation methods each fetch the row's bound PhysicalValue through a throwaway intermediate object variable and a separate cast line. It is noise that makes the methods longer and harder to scan. The lookup should read directly as a single typed fetch, with behaviour left exactly as it is.

Both cell-generation methods in this column class work the same way. They take the column's Binding, reflect on the row item with GetProperty(columnBinding.Path.Path), call GetValue, store the result in an untyped presenterObject local, and on the next line cast it to PhysicalValue. The local is used only for that cast. I can fold the reflection call and the cast into one typed assignment to presenter. That is what the neighbouring combo-box column already does with its SelectorList, so the two spots will match it.

Behaviour must not change. The comment about needing a plain property path that holds a PhysicalValue stays, and so do its failure modes. A nested path still makes GetProperty return null and throw, and a wrong type still fails the cast. A null value still reaches the existing "no value means disabled cell" logic as before. This is a pure cleanup, like the nearby removal of fully qualified DataGrid and BaseWindow names, so no new test is needed. The existing grid tests should pass unchanged.